Browsing the DC catalog fails when a folder or .txt file is present but access is denied: listing subfolders, listing entries, or reading an entry throws instead of degrading. An unreadable location should just give an empty or partial list, or empty text, like other I/O failures already do.

Right now the three DcCatalog helpers wrap their filesystem calls in try blocks that only catch IOException. These are the subfolder listing under pastaDc (which adds ".." and each subdirectory name), the *.txt name listing, and the read of name + ".txt". Directory.GetDirectories, Directory.GetFiles and File.ReadAllText report permission problems with UnauthorizedAccessException, which does not derive from IOException. So a protected folder or file escapes these helpers, though the comments say an unreadable directory should never fail the listing.

I'll widen each catch with an exception filter that matches IOException or UnauthorizedAccessException and keep the existing bodies. The listings return whatever was gathered before the failure, and the reader returns "". I'm not catching plain Exception, because that would also swallow argument errors from bad names or paths that point to real bugs. Callers don't need to change. A test should point each helper at an access-denied directory or file and expect no throw: a partial or empty list for the listings and "" for the read.